After a defeat, the scene is left dim. The board test checks the counts, the wizard and the restart flow, but nothing about the lighting. The defeat screen should darken the main light. Restarting should bring it back to full brightness, so the next level does not begin in the dark. The test should cover this.

The defeat test reaches the defeat cinematic and checks the slab counts and that the wizard has dropped below -10 on y. Then it calls RestartButton_Defeat and waits for slabs to reappear and the level to reset to 1. Nothing checks the scene lighting. Dimming on defeat and restoring on restart are visible behaviour, so a regression would slip through unnoticed.

I will take the Light from cinematic.mainLight. While the defeat screen is up, its intensity should sit between 0.3 and 0.5. I use a range rather than one exact value because the dimming is probably animated and may not have settled. After restart, I wait up to 5.5 seconds for the intensity to reach exactly 1. That catches a fade that stops short of full brightness. I put this wait before the slab wait, so it shows the light recovers while the board rebuilds. The light reference is taken before restart and reused, so this assumes restart keeps the same light object. That still needs checking.